The test that calls CrearCarpetas_SIMIS_DesdeProcesoRET twice for the same despacho, to check that no second carpeta is created, can get stuck. The import code may open a modal message box, and in an unattended test run nobody closes it. The test needs to finish unattended and still check that re-importing creates no duplicate carpeta.

Right now the test creates a declaración, runs CrearCarpetas_SIMIS_DesdeProcesoRET once, records the carpeta count, checks that getCarpetaByDespacho finds the carpeta, runs the import again, and asserts the count has not changed. The import routine probably shows a WinForms dialog in some cases, maybe on the second call when the carpeta already exists. That dialog blocks the test thread, so the run hangs instead of passing or failing.

The other tests that call into this code use a DialogCloser in a using scope to dismiss any dialog that pops up. I'll do the same here and put both import calls and the assertions between them inside one using block. That way whatever either call shows gets closed, and the assertions stay the same. I'm not adding an assertion on which dialogs were closed, because the number of prompts isn't what this test is about. The test should still show that the first call creates a carpeta for the despacho and the second leaves the count unchanged, and it should do that without anyone at the keyboard.